Some names in the stream reader and filter code are cryptic or badly cased. `cf` holds the file being read. A local `File` shadows the standard `File` class. `ft1` is a list of kept tables. These names make the code harder to read and maintain. They should be renamed to clear, conventional names without changing behaviour.

In WholeFileReader, GetData stores the incoming path in the private field `cf`. It then builds a FileStrim in a local called `File`, adds a TblStrim to that local's tables, and puts it in the result's files. The record-reading method later passes `cf` to bf.readFileBody and bf.readFileDate. The name `cf` says nothing about its purpose. A PascalCase local named `File` is easy to confuse with System.IO.File, and the same method already uses Path from that namespace. I'll rename the field to `currentFile` and the local to `file`. In TablesFilter, `ft1` becomes `kept`, which describes what the list holds.

This is a rename only. Every use of each identifier has to change together. The field is private, and the locals are confined to their methods, so nothing outside these classes should reference them. I'll still check the rest of the project for leftover `cf` uses. The existing behaviour should hold, so any tests only need to confirm it is unchanged: same body, same created date, same table filtering.